The main form and several other places need shared helpers that the common function class does not offer yet. Users have no way to switch on a trace of the SQL the database engines run from the "sqltrace" console commands. Dates typed into the period fields are not normalised to dd/MM/yyyy. The "ClientThreadPrior" setting does not decide the program's process priority. The document-name mapping (CT-e, MDF-e, NFC-e, NF-e) is private to one class. There is also no short notice for when the database is in use by another Monitor window. These gaps should be closed in one shared place.

Today the shared static class in the Monitor namespace ends with a check on batch heads and holds none of what the main form now asks for. The model-to-name mapping for documents (57 and 67 as CT-e, 58 as MDF-e, 65 as NFC-e, anything else as NF-e) is a private helper inside another class. The PostgreSQL and MySQL engines run statements with no hook for tracing them. I want one home for these pieces, so callers reach them as clsFunction members and nothing is duplicated. I move funcGetDocName there unchanged and point the old caller at it.

For the SQL tracer I keep a static clsTraceService that is null while tracing is off. Every engine method calls funcTraceSql on each statement, so the off path has to be cheap. A volatile field checked before taking the lock gives that. Inside the lock I use a null-conditional call, because the tracer can be switched off between the check and the lock. Enable only creates the service when none exists, and disable drops it. The file goes under the profile's "Tracer" folder with the SqlTracer id as its name. The exact "engine : statement" line format probably comes from clsTraceService, and I still need to confirm that. Each engine's query, scalar and execute methods need the call added with its _DbaType, and the other engines not covered here still need a look.

Process priority is the subtle part. The setting should pick the working priority, falling back to the class the caller asks for (High for the working screen), but it must never raise the program above that class. The ProcessPriorityClass values are not numerically ordered, so comparing them directly is wrong. I rank them through a fixed array from Idle to RealTime instead. Enum.TryParse also accepts numeric strings, so I add an IsDefined check, and unknown text like "rapido" falls back to the class asked for. Setting the priority can be refused by the system, so I catch that and return false rather than throw.

The date formatter accepts a fixed list of exact formats with the invariant culture: d/M/yyyy, two-digit years, compact ddMMyyyy and ddMMyy, dashes, dots, ISO forms and times. It renders dd/MM/yyyy, adding HH:mm:ss unless the caller asks for the date only. Anything that does not parse, such as 31/02/2026, comes back exactly as typed, so the field shows the user's text instead of an empty or wrong date.

There are smaller pieces too. A volatile string records which part of the main screen ("ALL", "BALANCE" or "BACKUP") the user task timer should refresh, and setting it with no value clears it. IsNotEmpty is the negation of IsEmpty. funcConvStrToDouble reuses funcConvStrToDec. The file-in-use notice is fixed Portuguese text for when the local database is held elsewhere; it probably pairs with the new UserHelp on messages. funcIsMainAScreen takes a window handle and reports whether that form is active and not minimised.

Tests should pin down several things. Only statements run while the tracer is on reach the file, with the engine name in front. The typed date variants all become 01/02/2026, a date with a time gets its seconds, and an invalid date is echoed back unchanged. Under a Normal-priority test run, the setting lowers High to Normal, RealTime does not lift Normal, and empty or unknown text keeps the class asked for, with every call returning true.